A rotating platform that sits under a rotated parent object doesn't stop at its configured min and max angles. It can overshoot, stop early, or never stop and toggle direction. The swing limits should hold however the platform's parent is oriented.

The update loop slerps `transform.localEulerAngles` toward a target `angle` built from `startAngle` or `endAngle`. It then checks `transform.eulerAngles.z` against `maxAngle` and `minAngle` to decide when to stop and flip `direction`. That mixes spaces. The motion happens in local space, but the stop test reads world-space rotation, which includes every parent's rotation. Under a rotated parent, the world z is offset from the local z. So the threshold comparison fires at the wrong moment, or not at all, and the platform may never set `active` to false.

The fix is to read `localEulerAngles.z` in both checks so they match the space being driven. I could convert the targets to world space instead, but that just moves the problem onto parent orientation. One edge case remains: Euler z wraps to 0–360, so negative configured limits could still compare oddly, and that probably needs a look. A test should put the platform under a parent rotated in z and confirm it stops at both limits and reverses on the next Activate.